In the product list items control, the delete-success message is built with a redundant explicit cast of CultureInfo.InvariantCulture to IFormatProvider. I want that noise removed so the call reads plainly. The message text and number formatting must stay exactly as they are.

After ProductCatalogManager.RemoveItemsFromProductList returns, the handler stores the reported count in numberBeforeDeletion. It then formats the "IDS_Message_Delete_Success_Number" resource from the "ProductListItems" set with string.Format and passes the result to ShowMsg. The first argument is CultureInfo.InvariantCulture written with an explicit (IFormatProvider) cast. CultureInfo already implements IFormatProvider, so the cast does nothing. It only makes a long line harder to read.

I'll drop the cast and keep the string.Format(IFormatProvider, string, object[]) overload, because the argument still converts implicitly to IFormatProvider. Behavior doesn't change: it is still the invariant culture, the same resource string cast to string, the same single-element object array, and the same true flag to ShowMsg. I'm leaving the resource cast alone, since GetGlobalResourceObject returns object and that cast is needed. Other files probably get the same kind of tidy-up. A test only needs to confirm that the message after deletion still shows the reported count.